In product structure, the modify permission is derived from the wrong security right. Users who hold edit rights on an object cannot modify it, while the "view only if assembly released" setting wrongly decides it. Modify access should follow the user's edit right.

In this branch the code fills two access results by calling oCSecurity.CheckSecurity for the same object type, object ID and login name. The checkout result is checked against View_Only_If_Assembly_Created, which fits. The modify result, eRetSecurityAccess_Modify, is checked against View_Only_If_Assembly_Released. That is a view restriction tied to release state, not the right that should govern editing. It looks like a copy-paste slip from the checkout line above it.

The fix is to check eRetSecurityAccess_Modify against CanEdit in the same ProductStructure.Security enum and leave the other arguments alone. I'm not adding a combined check, because the checkout result already covers the assembly-created restriction. The else branch probably sets these results another way and still needs a look for the same mistake. A test should give a user CanEdit but not the released-view right, and the reverse, and confirm that modify access follows CanEdit only.